The shop/upgrade UI code in the ALNERO.UI namespace has some boolean expressions that read awkwardly. In several places a bool is compared against `true` inside ternaries, and the skin navigation buttons use a negated equality check. Rewrite these in idiomatic C# so the code reads cleanly and analyzer/style warnings go away. Nothing visible should change: speed and shield upgrade fields must map exactly as they do now, and the previous/next skin buttons must show and hide at the same skin indices.

In the method that picks UI elements for a pickable type, `isValue` is already a bool. For the Boots and Invulnerability cases, each ternary still tests `isValue == true` to choose between the "duration" widgets and the "spawn rate" widgets. That covers the status field, upgrade price field, upgrade coin, upgrade button and max icon. A second method that sets up the upgrade button and coin `Image` for the same two types repeats the pattern. The skin selector does the same sort of thing with `!(_chosenSkin == 0)` and `!(_chosenSkin == _allSkins.Length - 1)` to decide whether `_prevButton` and `_nextButton` are active.

None of these is a bug. The cost is readability and the noise that style analyzers raise. Comparing a non-nullable bool to `true` gives the same result as the bool itself. `!(a == b)` for integers is the same as `a != b`. So the cleanup is a direct rewrite: drop the `== true` and turn the negated equalities into `!=`.

I want to keep this purely mechanical. I could merge the Boots and Invulnerability branches into a table of widget pairs, or move the duration/spawn choice out of the switch. That would touch behaviour-bearing structure, though, and make the change harder to review. The ternaries stay as they are, each choosing the same pair of fields in the same order. The `_shieldDuratioinUpgradeButton` name is spelled oddly. Renaming it could break serialized references in scenes or prefabs, so I leave it alone.

The one edge case to check is that `isValue` really is `bool` and not `bool?`. With a nullable, `== true` treats null as false, while a bare `isValue ?` would not compile. The code should compile before I go further; if it fails, that is the sign. For the skin buttons, when `_allSkins.Length` is 1, both conditions are false and both buttons hide, exactly as now. An empty array would give a `Length - 1` of -1, so `_nextButton` would show. That is also unchanged, since the rewritten comparison is equivalent.

Other files change alongside this one, probably with similar style fixes. This file needs nothing beyond these expressions. No serialized fields, method signatures or call sites are affected.

A test should pin down that for each of Boots and Invulnerability, `isValue` true picks the duration widgets and false picks the spawn-rate widgets, in both methods. For the skin carousel, the previous button should be hidden at index 0 and shown otherwise. The next button should be hidden at the last index and shown otherwise, including the single-skin case where both are hidden. A quick manual pass through the shop, opening both upgrade panels and paging through skins, should confirm nothing moved.